The verse-part reader in the recitation player carries a looping mode that no caller ever turns on, since both places that build it pass false. The unused restart path and its comment and test make the class look like it repeats verses when it does not. Drop the unused looping so the reader only plays its slice once and reports "stopped".

StartEndLoopReader reads the bytes of a sura's recitation file between a start and an end position. When a read returns nothing, it does one of two things. If loop is set and Length is above zero, it seeks sourceStream back to startPosition and continues. Otherwise it sets isEnded and calls onEnd once with "stopped". Both callers pass false, so the restart branch never runs in the app. Only one unit test, LoopStartsThePartAgainWithoutEnding, exercises it. I want the reader to have the single behaviour that is actually used.

I'll remove the loop field, its assignment and the restart branch, and rewrite the summary to say the reader ends once and that loop is unused. I'm keeping the loop parameter in the constructor so neither caller has to change. Dropping it would be tidier, but it would widen the edit. The loop test has to be deleted with the branch. The existing test that checks onEnd fires exactly once still holds, and it guards the end-of-slice path. The other test deletions in this batch are separate trimming and don't bear on this class.